During playback, asking for the recorded bucket at a given time returns the oldest recorded bucket rather than the newest one at or before that time. Seeking forward therefore never advances. It should return the latest bucket not after the requested time.

The method takes the keys newest first and keeps those whose offset from the newest key, rounded to whole seconds, is no later than CurTime plus seconds. It then picks with LastOrDefault. In a newest-first sequence, the last match is the oldest key that qualifies, so once any early key qualifies, every seek collapses to it. I want the first match instead, which is the newest bucket at or before the target. Switching to FirstOrDefault does this without re-sorting. Flipping the query to ascending order is another option, but other logic in the method, such as bb.First() being the newest key, depends on the current order. The doc comment also needs to say "first" to match.

With no data, the default stays DateTime.MinValue. The unused ii and the rounding stay as they are. A playback test, probably through TimeSpan2CurTime, should record buckets at 0, 3 and 7 minutes and check that increasing offsets return each of those buckets in turn.